When a requested file name includes a subfolder, such as "sub\a.xml", and the target folder already exists, the subfolder is not created. An indexed name then points at the target folder instead of that subfolder. Both the returned path and the folder should respect the subfolder.

Today `GetFileNameInFolder` only checks `Directory.Exists(Folder1)` before walking the parts of `FileName` and creating folders. If the base folder already exists, nothing under it is created, so "sub" never appears. The index loops build each candidate with `Path.Combine(Folder, name)`, where `name` is only the file name plus a counter. That drops the directory part of `FileName`, so the loop probes and returns a path in the base folder. I'll make the existence check include `Path.GetDirectoryName(FileName)`. Each index loop will join the folder with the combined directory part and indexed name, using the same "\\" concatenation style. The same loop appears in several places in that file, including one that uses lowercase `folder`, and every copy needs the fix.

For a plain file name with no directory part, `GetDirectoryName` returns an empty string. The check then looks at the folder with a trailing separator, and the indexed path stays directly in the folder, so behaviour there probably doesn't change. The test must create the base folder first, so the old shortcut would have applied. It then asserts that "sub" exists after a `None` call. Finally it writes the returned file and expects `AddIndex` to give "a1.xml" inside "sub".